In LoginManager, the login request method and the fixed-room query method put their serialized JSON into a local named `slgJson`. That name is unclear and has nothing to do with these generic socket requests. Rename it to a plain, descriptive name so the code is easier to read. Behavior must not change.

Right now two senders in LoginManager build a request object. One is the login request carrying `deviceToken`, `media` and `language`. The other is the cmd 46 fixed-room query carrying `gameid`. Each serializes its request with `JsonUtility.ToJson` into a local called `slgJson` and passes it to `SocketManager.SendRaw(..., false)`. The "slg" prefix is unexplained and misleading here, since these are ordinary protocol payloads. I want the local to just say what it holds.

I'll rename it to `json` in both methods. Both locals are method-scoped, so nothing outside these two bodies refers to them. I'll leave the serialization call, the `false` argument to `SendRaw` and the request fields exactly as they are. Other methods in the file may still use `slgJson`; those are worth a look for consistency, but I won't touch them in this change. No test is needed, because the bytes sent over the socket stay identical. A compile plus a login smoke run is enough to confirm it.